Several local variables across the game scripts have vague names like `_ref`, `_temp`, `dictionary` and `item`, so readers must trace types to learn what they hold. Rename them to say what they are, such as the tree or the item event, with behaviour unchanged.

In HiderScavengersAction, when the owning entity can pick up, the code fetches the ScavengersTree from `_treeCollision` into a local called `_ref`. It then checks `_collectedFruit` for that tree's `myFruit`, and if the fruit is new it updates `_fruitCollectedDisplay`, records the fruit, and calls `PickFruit`. The name `_ref` says nothing about what it holds, and it appears four more times in that block, so I'll rename it `_tree`. That matches its type and the field it wraps. The same kind of naming cleanup is going on in other scripts, such as `_temp` becoming `_itemEvent` and `dictionary` becoming `players`.

This is a pure rename inside one method scope. It can't shadow anything, and the logic, the once-per-fruit-type rule and the reset of `_treeCollision` all stay the same. No test needs new assertions. Existing pickup behaviour should simply compile and play identically: the first tree of a type scores, and a repeat of that type does nothing.